PlanillaMenu still reads its window and user settings from OndaNet.xml beside the executing assembly. The settings file is now named ElriVo.xml, so the form fails to load or save its settings. It should read the renamed file, as the other forms do.

In PlanillaMenu there are two places that find the directory of the executing assembly, build a FileInfo for "\OndaNet.xml" there, and load it into an XmlDocument. The comment there already warns that a missing file, or a missing configuration/Usuario element, throws on the load or on the Item lookups that follow. Now that the settings file is called ElriVo.xml, both paths point at a file that is no longer deployed. AnularRetencion, PagoProveedoresBancos, ComprobanteRetencionTesakaRenta and ProveedorCuenta are being switched to ElriVo.xml at the same time, so this form has to follow.

The fix is to change the literal in both spots and keep the rest of the logic. I could pull the file name into one shared constant, but each form builds the path in its own way, so I'll keep this change limited to the rename. Old installs that only have OndaNet.xml will throw until the file is renamed, and I'm not adding a fallback. A quick check should confirm that the form opens and closes with only ElriVo.xml present. I should also search the project for other places that still reference OndaNet.xml.